The drag scripts for scenes 2, 3 and 4 keep the cached scene controller in a private field called Objectname. The name suggests it holds a name string, but it holds the scene's GameObject, and it breaks the usual lower-camel-case convention for private fields. I want the field to have a clear, conventional name across these drag scripts, with no change in behaviour.

In Drag2, Awake looks up the object named "SceneNo4" with GameObject.Find and stores it in Objectname. The script then uses that field to reach the Scene4 component in several places. On press of the Tray it calls Scalebuttoneffectdestroy. When the tray is dropped inside the rect it calls tray_drag and dragdestroy. On release it calls Scalebuttoneffect. The only problem is the identifier. It reads like a string and has a capitalised private field name, which misleads anyone reading these handlers. I'm renaming it to sceneObject because it says what the field holds without tying it to one scene number, so the same name fits Drag, Drag1, Drag2 and Drag3. I'm not changing the type or caching the Scene4 component instead. That would alter when GetComponent runs, and this should stay a pure rename.

The field is private, so every use is inside each class. I have to rename the declaration, the Awake assignment and every GetComponent call. Comments in Drag and Drag1 that mention Objectname by name also need updating. Drag3 declares the same field, and its uses probably need the same rename; I'll check that file compiles after the change. The lookup strings ("SceneNo4", "SceneNo3", "SceneNO2") stay exactly as they are, including case, so a missing object still leaves the field null and the scene calls still throw. No new test is needed beyond confirming the project builds and that dragging the Tray still triggers the Scene4 calls.